The shop window keeps its rows current by polling the user's gold, equipped boat and crew, and option item counts and equips every frame. It should redraw only when a buy or equip actually changes what the user owns or has equipped, whichever scene the shop is open in.

Today the shop's Update builds a state string every frame from gold, boat and crew equip ids, and each option item's count and equip flag. When that string changes, it redraws the rows and then posts MsgUIRefreshCanAcquiresMarker itself. GameScene.onMsg ignores every message and only traces it. So the marker message comes out of the shop's polling rather than the actual change. A plain gold change also triggers a redraw. I would rather have UserBoat, UserCrew and UserOptionItem post the message when they acquire, equip, add or unequip. The shop's rows then become an ordinary refresh override.

The base GameScene.onMsg is the place to catch that message. The shop can be opened from more than one scene, so handling it there covers all of them. It looks the window up through GameUIManager.getWindowByPath with WindowPath.get(nameof(UIShopWindow)), which needs NLib.Constants. It does nothing when the shop isn't open, and every other message still gets the trace. Scenes that override onMsg probably need to call base or they will miss this, so that needs checking. A test should buy or equip with the shop open and assert that the rows redraw. It should also buy or equip with the shop closed and check that nothing fails.